The Menu route helper in our UI tests opens the Menu tab on its own, by running the tab bar's selection command directly. Opening the Menu should go through the same shared tab step as the other tabs, so it behaves like a real tap and is checked the same way.

Today OpenMenu reads app.TabBar, picks the item whose Type is TabType.Menu, and runs SelectionChangedCmd on it inside app.Opens<MenuViewModel>. FeedSteps.Tab is being changed to tap the cell in the tabView recycler through AppHarness.TapItem. After the tap it waits until every cell's ImageView resource matches what TabBarItemValueConverter gives for selected and unselected. Menu would be the one route that skips all of that. It would miss both the real tap and the icon check, so a broken Menu tab highlight would go unnoticed.

I'll have OpenMenu call FeedSteps.Tab<MenuViewModel>(app, TabType.Menu) and not copy the tap-and-icon logic. That gives one place that knows how a tab is tapped. The wait that follows stays as it is: Settings must exist, and Career must be gone unless the culture is Russian. The helper returns only after the icons settle, so the timing before that row wait probably moves a little. Other callers that still execute the command directly may need the same look.